The menu test checks language switching only against a one-line Arabic file that the test writes into a temporary data folder. Nothing confirms that every language offered in the settings actually ships a localization file or translates the English keys. A language could therefore be missing or only partly translated without any test failing. The test should cover the real shipped files for every offered language.

Right now the test points `Application.dataPath` at a folder under `saveFolder` and writes a tiny `localizedText_Arabic.json` holding only "campaign". It then switches to index 6 and checks that `Shown("campaign")` equals `ArabicFixer.Fix` of that text and differs from the raw text. That exercises the Arabic shaping path but never touches the real streaming assets. I'll drop the fake file and read the real `localizedText_English.json` from `Application.streamingAssetsPath` instead, parsing it with `JsonUtility` into `LocalizationData`. Then I loop over every index in `SettingsManager.languages` and call `Menu.instance.ChangeLanguage`. For each language I assert that `LocalizationManager.instance.isReady` is true and that every English key resolves to something other than the key itself. I'm assuming, probably correctly, that a lookup miss returns the key, which is why that comparison catches an untranslated entry.

Keys whose English value equals the key, such as "points", would fail trivially even in English, so I filter out items where key equals value. The Arabic check keeps its shape but reads the expected string from `GetLocalizedValue("campaign")`, so it works with whatever the shipped Arabic file contains. The inequality check still confirms the shaper changed the text. I still need to confirm the test runner's `streamingAssetsPath` resolves to the project's real assets once `dataPath` is no longer overridden.